Callers cannot subscribe to transaction events with an ordinary `+=` on a Transactions object. Today they must use reflection to find the event provider and call its add_/remove_ methods by name. Subscribing and unsubscribing should work like any other .NET event, so client code and tests stay plain.

The Transactions event provider already has working add_TransactionAdded, add_TransactionDeleted, add_TransactionChanged and add_TransactionLinkChanged methods, with matching remove_ methods, plus Cleanup and Dispose. Until now its event interface, ITransactionsEvents_Event, declared no events, so nothing could route a `+=` to those methods. The event interface now gains one event per source method, and the coclass declares extern events. The provider therefore has to implement those four events. It probably already lists the interface, but I need to confirm that, or an explicit implementation will not compile.

I implement each event explicitly, with the add accessor calling the existing add_ method and the remove accessor calling the existing remove_ method. A public event named TransactionAdded would make the compiler generate add_TransactionAdded and remove_TransactionAdded accessors, which clash with the existing methods. Explicit interface implementation avoids that clash and keeps one code path for advising the sink.

The ITransactionEvents provider gets the same treatment, and other providers need it too. The tests switch from reflection to `+=`/`-=`. They should show that a handler fires once after it is added and stops firing after it is removed.